The header of the circle-of-care contributing view sets its heading and description font sizes in a roundabout way: each builds a per-idiom value in a throwaway local and then casts it to double. The code should be tidied so each size is assigned in one plain statement, matching the other circle-of-care views, while phones and tablets keep exactly the same sizes.

Right now the header code builds an OnIdiom<double> for the heading (Phone 21, Tablet 25) and another for the description (Phone 18, Tablet 22). It stores each in a local, headingFontSize or descriptionFontSize, that is used only once. It then assigns (double)local to FontSize. The explicit cast adds nothing, because OnIdiom<T> already converts implicitly to T. That is probably the same conversion the cast calls. So the local and the cast are noise, and they make this file look different from the sharing view, which is getting the same cleanup.

I will assign each OnIdiom<double> straight to FontSize and let the implicit conversion pick the idiom value. I considered reading the value from Device.Idiom by hand, but that would add code for no gain. The literal values, the binding keys, VerticalOptions and the order in which children join headerGrid all stay as they are. A test or manual check should confirm that the heading renders at 21 and 25 and the description at 18 and 22 on phone and tablet.